Each frame, head tracking should take exactly one orientation reading from the sensor. Today it reads twice, so the filtered and unfiltered rotations can come from different samples and the filter's history can drift. The eye rotation should match one reading per frame.

In GVRFace, the per-frame update calls sensor.GetOrientation() once for unfiltered_rotate and then again for filtered_rotate. If each call pulls a fresh sample, which is probably the case for the test's fake sensor, the two quaternions disagree and an extra sample is used every frame. That skews whatever smoothing works off the reading sequence. The fix is to take the reading once and start filtered_rotate from unfiltered_rotate. I prefer this over changing the sensor to cache its last value, because reading once per frame is the caller's responsibility, and GetOrientation may have other callers that expect a fresh sample. The editor branch that runs on WindowsEditor still needs a look, to check that it does not read the sensor again on its own.

The existing StereoTests case checks EyeCenter's localRotation only for not being identity after the second frame. A double read would still pass that check. I want the test to pin the exact rotation after a zero frame and a (10, -5, 20) frame. With one reading per frame, the filter window holds four zeros plus that frame's reading. A helper like Near should compare quaternions within a tolerance rather than exactly. The eye offsets stay asserted as before.